The taco van manager still talks about "gringos" everywhere: the out-of-stock flag, the blink colour fields, the method that spends one unit, and even a comment. It looks like code carried over from the gringo manager and never renamed, which makes it confusing to read and easy to mix up with the gringo logic when debugging. The names should say taco vans so the class reads as what it is. The luchador manager has the same problem and should be brought in line with it. Behaviour must stay exactly as it is.

TacoVanMngr counts down a stock of vans in availableTacoVans. When the count is zero, or when a spend is tried on an empty stock, it sets noAvailableGringos and resets timerText. UpdateText then blinks the count between white and red for blinkDuration, using a PingPong over blinkingTime, and afterwards clears the flag and sets the hex colour back to "FFFFFFFF". The spend itself is SubGringo. It returns false and starts the blink when the stock is empty. The placement path calls it after checking disabled, nextSpanIsTacoVan and SpanAreaIsClear. Nothing here has anything to do with gringos. The names are probably left over from copying the gringo manager, and they make the class misleading.

The fix is a plain rename, with no change in logic. noAvailableGringos becomes noAvailableTacoVans, availableGringosColor and availableGringosHexColor become availableTacoVansColor and availableTacoVansHexColor, and SubGringo becomes SubTacoVan. The "num available Gringos" comment gets updated too. I could pull the shared blink-and-count logic into a base class, since LuchadorMngr has a near-identical copy. That would change structure and serialization, though, and this task is only about names. I'm renaming LuchadorMngr the same way, to noAvailableLuchadors, the availableLuchadors colour fields and SubLuchador, so the two stay in parallel.

The risky parts are the public members. noAvailableTacoVans is a public bool on a MonoBehaviour, so Unity serializes it. After the rename, any value saved in scenes or prefabs under the old field name won't carry over. Start resets it to false anyway, so this probably doesn't matter in practice. Still, I want to be aware of it, and FormerlySerializedAs is available if the inspector value turns out to matter. SubTacoVan and SubLuchador are public methods. I need to search the whole project for outside callers of SubGringo on these two classes, and for anything reading noAvailableGringos through a TacoVanMngr or LuchadorMngr reference, and update each one. The gringo manager's own SubGringo and its flag are a separate class. Its members should keep their names, so the search has to look at the receiver type, not just the method name. GringoIndicatorManager is referenced in LuchadorMngr and stays untouched. The colour field and hex string are private or internal, so they only need to change inside the file.

For edge cases, UpdateText has to keep the same control flow. The timer counts up while the flag is set, the colour lerps while timerText is within blinkDuration, and everything resets afterwards. The rich-text string still uses the eight-digit RGBA hex with the count. The "never below zero" guard in the spend method stays as it is.

Tests should confirm the behaviour is unchanged. Calling SubTacoVan on a zero stock returns false, sets noAvailableTacoVans and leaves the count at zero. Calling it with stock decrements the count and returns true. After blinkDuration has passed, the indicator text goes back to the white "FFFFFFFF" colour. The same three checks apply to SubLuchador. A project-wide compile is the real check that no caller was missed.